When auto fade-out on pause is enabled, pausing a sound only marks the pause as pending and never starts a fade down. Unpausing does nothing to fade the sound back in. Pause and resume should fade out and fade in smoothly, and a pending stop's fade-out must still be respected.

Right now the IsPaused setter, when the value is true and SoundDXManager.AutoFadeOutOnPause is on, sets pausePending. It never touches AutoFadeMode, so nothing drives the fade that the pending pause is waiting on. Setting it back to false leaves pausePending as it was. On pause I set AutoFadeMode to 2, the fade-down mode, alongside pausePending. On an actual resume I set AutoFadeMode to 1 for a fade-up and clear pausePending. An actual resume means the value is false, the control was paused, and auto fade is on. I keep this in the setter rather than in the audio loop, because the setter is the one place that knows a transition happened.

There is one edge case. If stopPending is set, a stop is fading out on its own, and a resume must not turn that into a fade-up. So the resume branch requires !stopPending. Setting false when the control was not paused also changes nothing. The test should check that pausing gives AUTOFADE_DOWN and unpausing gives AUTOFADE_UP. It should then re-pause and request a stop, and check that the stop stays pending and does not complete.